In the scene setup for both the menu and the in-game UI, the coin and cash store grids (UIGrid_M and UIGrid_G) are not placed under the store_02 panel. As a result, opening the store from the main menu or from the pause screen does not behave as a player expects. Showing and hiding store_02 should bring its grids with it, so that the Coin and Cash panels open and close correctly in both scenes.

Right now the scene builder creates each GameObject field of a manager as a child either of the manager or of the prefabs holder. A few relationships then get fixed by hand. For the menu, the three rank loading objects are reparented under allRank, nationRank and nationMyRank, one assignment line each. UIGrid_G and UIGrid_M get no such treatment in either the menu or the game scene. They probably end up as direct children of the manager instead of children of store_02. Because of that, activating or deactivating store_02 probably has no effect on them, and panel toggling around "Main_GoCoin" or "Main_GoCash" does not line up.

I will add a small helper, Nest(parent, params children), that sets each child's transform.parent to the parent. I will use it for the existing rank loading lines and for the store grids in both MainUIMgr and GameUIMgr setup. That removes the repeated assignments and puts the store fix in the same form. A params array also covers the two-grid case in one call. In both scenes the nesting has to happen after the fields are wired, because the objects must exist first. I need to check that GameUIMgr really declares store_02, UIGrid_G and UIGrid_M as fields, so that the wiring creates them.

Tests should open Coin and Cash from the main menu and close them again, both with the back button and with escape. They should check that UIGrid_M or UIGrid_G is active, that main is hidden, and that everything comes back after closing. In-game, "Pause_GoCoin" followed by escape should return to the pause panel.